The setters and unsetters for multipleSelections and selectionType in VariableImpl are hard to read. Booleans are turned into ints and back again. Before each notification is sent, the receiver, event type, feature ID and old and new values are copied into throwaway locals with meaningless names. This hides what the methods do: store the value, raise the set flag, and notify listeners with the old value, the new value and whether the feature was unset before. I want these methods rewritten to read plainly, the same cleanup other model classes are getting, with exactly the same behaviour and notifications as today.

Today setMultipleSelections saves the previous value in a local called multipleSelections, which shadows the field. It saves the previous set flag as an int using `? 1 : 0`, then sets the flag to true. Inside the eNotificationRequired block it assigns `this` to two locals, variableImpl1 and variableImpl2. It also copies Notification.SET and ParamPackage.VARIABLE__MULTIPLE_SELECTIONS into locals, turns the old and new booleans into ints num5 and num6, and works out isSetChange as `oldMultipleSelectionsESet != 0 ? 0 : 1`. Finally it turns everything back into booleans at the ENotificationImpl call. setSelectionType and both unset methods follow the same pattern, only smaller.

There is no behaviour problem here. The problem is readability. The int round trips add nothing, and the shadowing local name makes it easy to mix up old and current values. The isSetChange ternary hides a plain logical negation of the previous flag. Someone reading this has to trace each temp to see that the notification carries the old value, the current field value, and the inverse of the previous set flag.

I will keep every local that captures state before a mutation, because those snapshots must be taken before the assignments. I will make the set flags and the multipleSelections snapshot booleans, keep oldSelectionType a SelectionType, and give them an old prefix: oldMultipleSelections, oldMultipleSelectionsESet, oldSelectionType, oldSelectionTypeESet. Each notification becomes a single eNotify call built inline from `this`, the event constant, the feature ID, the old snapshot, the current field, and either `!oldXESet` for SET or `oldXESet` for UNSET. This matches the shape being used in QualifiedColumnObjectNameImpl and CurrencyConversionImpl, so the model classes end up consistent. I considered a shared helper that builds the notification, but these are generated-style EMF accessors. Inline calls keep each method self-contained and easy to compare with its siblings.

Edge cases must be preserved exactly. setSelectionType still replaces null with SINGLE before storing and still raises the set flag. The notification's new value must therefore be read from this.selectionType after the substitution, not from the argument. setMultipleSelections still raises the flag even when the new value matches the old value or the default. Its notification still reports the old set state inverted, so that flag is true only on the first set since construction or since the last unset. The unset methods reset the value to false or SELECTION_TYPE_EDEFAULT, clear the flag, and pass the previous flag straight through, not inverted. The inline form reads the field only after the assignment, just as the temps did, so argument order and values stay the same.

Outside these four methods nothing else needs to change, and the LineNumberTable attributes and method signatures can stay as they are. The existing comments about flag semantics still apply and I will keep them next to the simplified code.

A test should attach an adapter and record notifications. It should set multipleSelections twice to the same value and check that the first notification reports true for the was-unset flag and the second reports false, each with the right old and new values. It should call setSelectionType(null) and check that the new value is SINGLE and that eIsSet is true. It should call the unset methods after a set and check for UNSET events with the default as the new value and the previous set flag passed through. Then it should unset again and check that the flag is now false.